The report tests open a browser session that is not tied to any hospital, even though each test seeds its data under its own hospital code (EX1, EX2, EX3 and so on). Every test should open its session as the hospital it seeded, so each report and query page works against that test's data alone and the tests do not depend on one another.

Right now each test seeds rows under its own hospital code, for example Apply("EX1", …), Item("EX2", …) or Workload("EX3"). It then calls site.Open() with no arguments and passes the hospital code only inside the posted form, as in Form("EX1", …). The query pages fetched with b.Get, such as Stat_Exam_Apply_________.aspx, Stat_Exam_Report.aspx and Stat_Exam_Workload.aspx, probably take the hospital from the session rather than the form. So a session with no hospital leaves those pages unscoped, or scoped to something shared. I would rather bind the session explicitly than rely on a shared default hospital, because a shared default would mix data seeded by different tests.

I plan to give Open a hospital argument and have every caller pass the same code it seeds. Here that means EX1, EX2 and EX3. The same edit runs through the drug, lab, inpatient, case and stock test classes. One test seeds nothing, ReportsWithoutRowsShowTheirTotalRow, and it still needs a code: IZ1, the code it already posts, so its empty result stays empty for that hospital. How Open uses the code, whether through a login or a session value, still needs a look. The existing assertions on the posted results should keep passing once each session is scoped to its own hospital.